The game-scene tests check only that a gift the game server passes on flies across the table. Nothing tests the player's side of gifting inside a game. That path touches an opponent's seat, opens the gift dialog, reads its list of gifts and prices, sends one, and shows the server's refusal when the player cannot pay. A game that loads the dialog wrongly, or a dialog that lists or prices gifts wrongly, would go unnoticed. The games that offer gifting, such as Catan and Dominion, should exercise the full flow, and games without a seat to tap should keep the current check.

At the moment GiftFlies takes only the session. It feeds a code-104 message from Bob (8) to Ann (7) and asserts that Canvas/ImageGift1(Clone) appears. Each game reaches its dialog differently. Catan uses CatanPlayerControl.ClickPlayer on a player node, and Dominion uses an avatar click on its UI root. The dialog also lands under a parent the game chooses, so a single shared test cannot hardcode either. I plan to add two optional strings: the tap command and the dialog's path. Leaving both null keeps every existing caller unchanged, and only the callers that pass them run the new steps.

When a tap is given, I stub GetGiftListService with two gifts. One costs gold 20 and the other stone 5, so the price text has to come from whichever currency is nonzero. I then assert that slots Gift0 and Gift1 read "20" and "5" and that Gift2 is hidden. That hidden third slot catches a dialog that fails to hide its unused slots. Next I tap OnClick_SendGift with index 1 and decrypt the last SendGiftService request body to check that it carries giftid 2 and targetuserid 8. The test should not stop at the request. I echo a 104 message for that send and expect ImageGift2(Clone) to appear. Finally I switch the response to status 0 with the message 金币不足, reopen the dialog, send slot 0, and require the message to be shown. The reopen matters because the first send probably closes the dialog, though that still needs checking.

The host side has to build the slots' TextPrice, ImagePriceIcon and top-bar texts for both the room copy and the in-game prefab. The in-game parents must not already hold an ImageGift, because the dialog is copied in when it opens. The existing incoming-gift check still runs after all this, so it now also confirms that the incoming path works after a refused send.